The parameters of Set_Appserver are named valueA and valueB, so anyone calling the bridge has to look inside to learn which is the server's host:port and which is the service name. The public signature and the stored state should say what each argument means, and the ServiceWrapper docs should not need to explain the names.

Set_Appserver keeps its two strings in g_valueA and g_valueB, then builds a channel through KactusDiscovery.ServiceWrapper, which joins them into net.tcp://valueA/valueB. InicializaServer uses the stored pair to rebuild the channel before calling ProgramLogin. Only the ServiceWrapper comment says the first is host:port and the second the service name. The COM interface IAppServerBridge has the same opaque names, so anyone calling through COM never sees that comment.

I'll rename the whole chain to hostPort and serviceName: the interface method, the Set_Appserver parameters, the two private fields and the ServiceWrapper constructor. The wrapper summary can then drop its extra explanation. I'm only renaming, not adding a typed endpoint object or splitting host from port. That keeps the COM signature the same shape and leaves the URL built exactly as before. Parameter names are not part of the interface GUID, so COM callers keep working, though named-argument callers in .NET would break and need a check. A test should confirm that Set_Appserver followed by InicializaServer still reaches net.tcp://hostPort/serviceName with the arguments in the same order.